The socket server stops taking new connections once one accept fails. If ending the accept or starting the receive throws, the error is only logged and the server never listens again, and a half-set-up client socket may be left open. The server should keep accepting connections after such failures.

Right now AcceptCallback calls EndAccept, then BeginReceive on the new socket, and only then re-arms serverSocket.BeginAccept. All of this sits in one try. If EndAccept or BeginReceive throws, control jumps to the catch, which writes the exception to the console and returns. BeginAccept is never called again, so the listener goes quiet. If BeginReceive was the call that failed, the accepted socket also stays open with nothing reading from it.

I'll wrap BeginReceive in its own try. On failure it closes the socket and rethrows, so the outer catch still logs the error. The outer catch then re-arms BeginAccept inside a nested try. That nested try matters: if serverSocket itself is disposed, for example during shutdown, a second failure gets logged and does not escape the callback. I considered a finally block, but it would call BeginAccept twice on the success path.

Tests should check two things. A failing receive closes the client and the server still accepts the next connection. Closing the listener doesn't produce an unhandled exception.